The image number widget goes wrong in two cases. When a count grows by one digit and a footer is set afterwards, the digit sprites come out wrong. And a value set at once does not stop a count that is still running, so the count later overwrites it. Both should show the right value with the right number of children.

In cImageNumber, the update path compares the new digit count _val_digit with m_NumberData.Count and adds or removes digit objects to match. The digit count it records in m_Digit at the OFF slot is probably not updated once that change is applied. A later update that does not change the value, such as setting a header or footer or the last step of a finished count, may then treat the digit change as still pending and act on it again. I will store _val_digit in that slot right after the add or remove, so a repeated update leaves the digits alone. The second case is in SetValue. When time is zero or below, it sets m_Now and calls Value_OnUpdate, but it leaves any iTween on m_pInfo.GameObject running. That tween keeps driving the value toward its old target. Stopping the tween on that object before applying the value fixes this at its source. Guarding every tween callback against stale updates would be the other option, and it is clumsier.

The tests should pin both cases. First, count from 7 to 12 over a short time, let it finish, then assign Footer. It should show "12%" with exactly three children, which I take to be two digits plus the footer. Second, start a long count toward 900, then after a few frames set 5 at once. After many more frames the Value should still be 5 and the display should still read "5%".